The query-building code in this WPF report window compares checkbox states and text values through string conversions, such as `IsChecked.Value.ToString() == "True"`, and calls `.ToString()` on properties that are already strings. It works, but it is noisy and brittle, since it depends on the exact text of a boolean. Please simplify these checks so the code reads plainly. The query values sent to the database must not change.

The method that fills `dwUI` turns booleans into strings before it tests them. It checks `txtERLKZ.IsChecked.Value.ToString() == "True"` to decide between "J" and a space for `ABPERLKZ`. It checks `txtBYLOT.IsChecked.ToString() == "False"` to pick the non-lot branch. It also calls `.Text.ToString().Trim()` on `txtArticle`, `txtFACTORY`, `gsendstartdate` and `gsendenddate`, even though `Text` already returns a string. None of this is wrong today, but it hides intent.

I'll test `IsChecked.Value` directly for ERLKZ, which keeps the existing behaviour of throwing if the checkbox is ever indeterminate. For BYLOT I'll write `IsChecked == false` rather than `!IsChecked.Value`. The current string comparison is false for a null state, because a null nullable's `ToString()` gives an empty string, and the nullable comparison keeps that result, so a null state still skips the non-lot branch exactly as now. The extra `.ToString()` calls can simply go, because `Trim()` gives the same string either way. `strLSNAME1.Trim()` and the `Right("00000000"…, 8)` padding stay as they are.

A test should pin down the following: ERLKZ checked still gives "J" and unchecked still gives a single space, the BYLOT branch selection is unchanged for true and false, and article, factory and date values are trimmed identically.